The grid export writes its MinX and MinY origin from the area's first corner. That point doesn't always match where the grid lines actually begin. The exported origin needs to agree with the grid that was generated, so that spacing and line counts reproduce the same lines when the file is read back.

Today the export row takes MinX and MinY from Corners[0] and formats them with "#.00". NumLinesX and NumLinesY come from the generated VerticalGridLines and HorizontalGridLines, while SpacingX and SpacingY come from SpacingVertical and SpacingHorizontal. The origin therefore comes from the boundary polygon while the line counts come from the line set. If the first corner isn't the start of the first grid line, for example because the grid is offset, snapped or the corners are ordered differently, a reader rebuilding lines from origin plus spacing times index gets a shifted grid. I'll read the origin from the first point of the first vertical line, VerticalGridLines[0].Item1, and use its Easting and Northing.

Edge cases: VerticalGridLines must not be empty here. It is not indexed today, since only Count minus 1 is written, but an empty list would now throw. That still needs a check. I'm assuming Item1 is the start point that lies on the minimum Y side. I need to verify this for how the lines are built. A test should build an offset grid and check that MinX and MinY equal the first vertical line's start coordinates.